The doc comments in PluginSync still say the server plugins go into ETS2's userdata\plugin\ folder. The game's plugin folder is bin\win_x64\plugins\, and the launcher is no longer tied to ETS2. The comments should describe the real location so readers aren't misled.

PluginSync installs the server plugins and checks them by size and SHA-256. Its Dir property just forwards Ets2Paths.PluginDir. The class summary and the summary on Dir both say the target is the ETS2 plugin folder userdata\plugin\. That is wrong about the path and too narrow about the game. The game loads plugins from bin\win_x64\plugins\ under its install folder. Elsewhere the wording is also moving from a single named game to "the chosen game", as in the GameConfig summary. So I am rewording both comments to name "the game's plugin folder" and give bin\win_x64\plugins\ as the path.

This is a comment-only edit. Dir still returns Ets2Paths.PluginDir, and the size and hash checks are untouched. I'm not renaming Ets2Paths here, because that would reach beyond this file. I still need to check that PluginDir really resolves to bin\win_x64\plugins\. If it still points at userdata\plugin\, the new comment would be just as wrong as the old one. A test for the path logic should pin PluginDir to that subfolder of the install directory.